The UI tests that have to answer a modal dialog are unreliable. The `frmQuestion` prompt is answered "Sí" by a WinForms timer held in a static list, and the new-download test has to catch `frmNuevaDescarga` from inside `frmResultados`. Both depend on when the timer ticks during a nested modal loop, so runs can stall or behave differently from one run to the next. I want these tests to answer dialogs deterministically, and the new-download test to check the profile's download window directly: the RFC it shows, the licence refusal, that no download is recorded, and that no status message is left behind.

Today `ResponderSi` creates a `Timer` with a 100 ms interval and adds it to the static `Relojes` list so the collector keeps it alive. On each tick it looks in `Application.OpenForms` for a `frmQuestion`, disposes itself, and clicks the "Sí" button. The new-download test uses the same trick with a 200 ms timer that watches for `frmNuevaDescarga`. When the form appears, it records `IdPerfil`, clicks `btnDescargar` and closes the form. All of this happens while `btnNuevaDescarga` on `frmResultados` has the dialog open modally. Everything depends on UI-thread timer ticks arriving through whichever modal loop happens to be running. The callback can also fire before the dialog has a handle, or while a second modal (the licence alert) is nested inside it. That is fragile.

The fix is to watch for the dialog from outside the UI thread. A shared `Entorno.AlAbrirse<T>` starts a background thread that sleeps 50 ms per iteration, for up to 600 iterations. On each pass it looks for a `T` that is `Visible` and `IsHandleCreated`. When it finds one, it `BeginInvoke`s the action onto that form, so the action runs through the dialog's own loop. Requiring a created handle matters because `BeginInvoke` would fail without one. The same helper replaces `Luego` in the other test project, so both suites follow one pattern. With it, `ResponderSi` becomes a single call, and `Relojes` and its timers go away entirely.

For the new-download test I considered keeping the modal path and passing the polling logic to `AlAbrirse`. But clicking `btnDescargar` inside that callback opens yet another alert and then closes the dialog, all within the same nested modal loop. That keeps the fragility I am trying to remove. Instead, the test shows `frmResultados`, builds `frmNuevaDescarga` with `resultados.IdPerfil`, and shows it non-modally. The cost is that the test no longer exercises the `btnNuevaDescarga` handler itself, so I rename the test to say it covers the profile's new download rather than the path from the results window. Both forms sit in `using` blocks so they are disposed even if an assertion fails.

The test should pin down several things:
- `txtReceptor` shows "RES030303CCC", which proves the profile was loaded from `IdPerfil`.
- The licence message appears in `Entorno.Alertas()`.
- The `Descargas` count for the profile stays "0".
- `nueva.Mensaje` is empty, so a refusal leaves no stray status text.